The country admin page's code-behind has leftovers that make it harder to read. The sort path builds a DataView it never uses, and the delete handler names the country id after a sport. Tidy both without changing any behaviour, matching the cleanup on the sibling admin pages.

In the sort branch, the code casts GvCountry.DataSource to a DataTable. It then creates a new empty DataView, only to overwrite it at once with dt.DefaultView. The first object is thrown away, so I initialise dv straight from DefaultView. This keeps the sort applied to the table's default view, which the rest of the binding probably relies on. Building a separate DataView over dt would only be worth it if the default view had to stay unsorted, and nothing here asks for that. In the row command handler, the "Delete" branch parses e.CommandArgument into a variable called DsportID. That name is unclear for a country grid, so I rename it CountryID before passing it to DeleteRecord.

Neither edit changes behaviour. The sort string format and the DeleteRecord call stay the same. The location, state and store locator pages get the same DefaultView simplification, and the location and store locator pages also get variable-name fixes. A test should pin down that sorting by column and direction still orders GvCountry rows, and that the Delete command still removes the chosen country.